The access-zone lookups (zones for a code, the devices of a zone, and all enabled zones) throw NotImplementedException, so any access check that depends on zones fails. They need to return the matching rows from the database so that zone-based access decisions work.

Right now getAccessZonesByCode, GetAllAccessZonesDevices and GetAllAccessZonesEnabled each just throw NotImplementedException. Callers expect DataTables, and the sibling entity classes are being filled in the same way, with parameterized DataBase.Query calls. So I follow that pattern here rather than building SQL strings by concatenation or adding a new data layer. The code lookup filters AccessZones by code. The device lookup selects idDevices from AccessZonesDevices for one zone. The enabled lookup filters on enable with a true parameter, passed the same way Employees.Enabled pairs with "@enable", true elsewhere.

Each query gets an ORDER BY on its id column, so callers that take the first row or compare lists see a stable order. If nothing matches, the result is simply an empty table. A test should check that unknown codes and zones return zero rows, that disabled zones are left out, and that rows come back in id order.